Stepping to the next or previous map element hangs or overflows the stack when the current element has been removed from the collection and no other element shares its type or tab group. The search should give up after one full pass and hand back the current element.

GetNeighbour moves one step forward or backward, wrapping at either end, and returns the element if it shares type or tab group with source. Otherwise it calls itself again. When source is in the list, the walk eventually lands on source, which always matches itself, so it stops. When source is not in the list, the start index is -1. If nothing else matches, no element ever satisfies the check and the recursion never ends. With an empty list, the first step probably indexes an element that does not exist. I will turn the recursion into a loop bounded by Count steps and return source when nothing matches. For a source that is in the list, the behaviour stays the same, because the Count-th step reaches source. An empty list then returns source without indexing anything.

The linked screen's recursive walk has the same flaw, since a removed start is never met again. That walk needs its end marker moved to the first neighbour. Tests should cover three cases. First, a removed source with no matching peers returns source. Second, an empty collection returns source. Third, a lone source in the list returns itself.